The sandbox selection UI routes calls through thin forwarding wrappers. The menu's selection handler only calls its start routine, and the progress bar's SetProgress only forwards to Set. These wrappers are being dropped, so the save inspector must call the real methods directly. Starting a sandbox and showing the happiness bar must behave exactly as they do now.

The inspector wires both _buttonSaveStart and _buttonSaveEdit to _parentMenu.OnSandboxSelected, and a comment says both buttons submit to the same handler. OnSandboxSelected does nothing but call StartSandbox, so I'll bind both SubmitCallbacks to StartSandbox itself. The method group works unchanged for a parameterless callback, and the shared-handler comment stays true. Likewise _averageHappinessProgressBar.SetProgress(0.5f, true) only forwards to Set(value, bForceReset), so I'll call Set(0.5f, true) directly. The fixed half-full bar stays, as its comment says. I won't keep the wrappers as aliases. Two names for one action invite drift.

The same cleanup touches other files. The menu and progress bar lose their wrappers. Nearby string calls move to GetLocalisedString, and the thumbnail moves to the lowercase interactable and to SetText. I still need to search the project for remaining callers of OnSandboxSelected or SetProgress, since those would break the build. A test should check that both save buttons start the selected sandbox. It should also check that the happiness bar shows 0.5 with a forced reset.